The distributed switch wizard's NIC list is inconsistent across its modes. When adding hosts to an existing switch, only free NICs appear and hosts are not expanded, so users cannot select adapters already in use on a standard switch to migrate them. Meanwhile, creating a new switch lists every NIC, including ones its wizard cannot migrate. Adding hosts should behave like managing hosts, and creating a switch should offer only free NICs.

Right now the mode checks are keyed on the wrong operation. The UUID from DvsWizardMediator.GetDvsUuid is fetched only for ManageHosts. The NIC filter keeps only NICs where GetSwitchOfPnic returns null when mOpType is AddHostToDVS, and that same mode is the one excluded from ExpandItem. That split made sense under the old assumption that adding hosts lists only unattached NICs. But adding hosts to an existing switch needs the same view as managing: every NIC with a device name, with its current switch resolved. That means it also needs the switch UUID, so NICs already on this switch can be recognised. The mode that genuinely cannot use that view is CreateDVS. The switch has no UUID yet, and its wizard migrates no virtual adapters, so it should show only free NICs.

So I'm flipping all three conditions to test against CreateDVS. The UUID is fetched for every mode except creation, the free-only filter applies only to creation, and privileged hosts are expanded in every mode except creation. I'm doing it this way rather than adding AddHostToDVS alongside ManageHosts in each check, because creation is the single exception. If other OperationType values exist, they would now fetch the UUID and see all NICs, which probably still needs a quick look. Tests should confirm three things. First, adding hosts lists NICs on a standard switch and expands hosts that have HasConfigNetworkPrivilege. Second, creation lists only NICs with no switch, leaves hosts collapsed, and never calls GetDvsUuid. Third, managing hosts is unchanged.